When a company has only a handful of prices, fewer than the Bollinger period, ticking Bollinger draws no bands at all. The bands should be drawn over the days that exist. Also, redrawing the second company's bands while comparing should not pile up old points.

When IwantData.Count is at or below Period, the code shrinks the period to Count - 30 and gives up if that is under 3. For any short range, such as six prices, that result is negative, so the method returns and nothing is plotted. Taking off 30 makes no sense once the data is already shorter than the period. I will shrink to Count - 1 instead, which is the largest window that still yields at least two points. The existing xc < 3 guard stays, so a range of three or fewer prices still draws nothing. A Count exactly equal to Period also goes through this path.

While I'm in the c2 block, I also clear the points of c2Bollinger_Middle, c2Bollinger_Upper and c2Bollinger_Lower before refilling them. Without that, every redraw appends to the previous points. The volume, Williams, PSAR and c2yValues fixes elsewhere belong to the same cleanup.

For the test, I will cut Amazon's price file down to its last few rows. It should check that c1Bollinger_Middle equals the SMA over lst_c1Closing with a period of Count - 1.